The client has no way to ask the profiler backend for its aggregated reports: unique and expensive queries, queries grouped by URL, method, isolation level, table or alert, overall usage, and the Cosmos DB request reports. Expose these reports on the backend so the client can poll them. They must reflect the current model, so clearing it clears them too.

Today the backend class builds Notifications from the ModelBuilder in its constructor, along with EventsObserver and Configuration, and the IBackendBridge interface exposes Notifications. There is nothing that gives the client report data. I'm adding a report holder that is built from the same model instance. It is exposed as a Reports property with a private setter, placed after EventsObserver, and IBackendBridge gets a matching Reports getter. Each report computes its snapshot from the model at the moment it is asked for, instead of keeping its own running state. That way Clear and ClearExcept need no extra bookkeeping to reset the reports.

The bridge interface changes, so any other implementers or fakes of IBackendBridge probably need the property too, and I still need to check for them. Tests should pin down a few things. Transaction statements are left out of the query reports. A statement without the grouping value (for example no URL or no stack trace) is dropped from that report. The expensive reports hold at most ExpensiveCount rows. After clearing the model, every snapshot comes back empty.